The file-source and message-result enum members are inconsistently named across the code. The same meaning appears as LOCAL, Local, ClientFolder and ClientPathSourceType, and as YES_Selected and A_YES. The names should be unified to one consistent set so every caller agrees and the code builds against the shared enums.

In this output-creation model, the branch that chooses the client path checks `_outputCreationModel.SourceType == FileSelectionSourceType.LOCAL`. The overwrite prompt handler checks `args.result == AsyncMessageResult.YES_Selected`. Other models and view models use different spellings for the same values. Source types appear as `Local`, `ClientFolder`/`ServerFolder` and `ClientPathSourceType`/`ServerPathSourceType`, and the yes answer appears as `A_YES`. The shared enums are being settled on `Client`/`Server` and `Yes`, so every reference to the older names has to move to those, or it probably stops compiling.

I am keeping each change a plain rename, not mapping the old values onto new ones. That leaves behaviour unchanged: the client branch still calls `CreateProfileFromClient`, and the yes branch still resends the props with bForce set. Other files need the same treatment, including other `LOCAL`/`Local` checks and comparisons with `A_YES`. One spot passes `FileSelectionSourceType` qualified with `Framework.Models.FileSelection`, probably to avoid a name clash. I still need to check the remaining files that are not yet updated. A build plus tests that choose the client source and answer Yes to overwrite should show the same paths are taken.